In the resource-amount condition check for quest behaviour trees, some local variable names are vague: the stock value read from the treasury is called `num`, and the drop-list variable is called `droppable2`, though no `droppable` exists alongside it. Both make the resource comparison and the lookup of the wanted amount harder to read and review. Please give these locals descriptive names that say what they hold. The evaluation logic, log messages and results must stay exactly the same. This is a readability cleanup only.

The condition check asks the empire's DepartmentOfTheTreasury for a stock value through TryGetResourceStockValue. It then compares that float against the integer WantedAmount with >=, so a stock of 9.5 against 10 fails and 10.0 passes. That value lands in a local named `num`, which says nothing about it. Further down, when WantedAmount is -1, the code first tries to resolve WantedAmountVarName as a QuestRegisterVariable. Only if that fails does it fall back to an IDroppable, which it casts to DroppableInteger. That fallback local is `droppable2`. The "2" suffix suggests a sibling `droppable` that does not exist in that scope, and that confuses anyone reading it.

I'll rename `num` to `resourceStock` and `droppable2` to `droppable`. I'll update every use: the out argument, the >= comparison, the null check and the `as DroppableInteger` cast. I'm renaming rather than restructuring, say by pulling the variable resolution into a helper or changing the float/int comparison, because the task is purely about readability. The existing comments describe behaviour I must keep: the float-to-int comparison and the rule that a register variable wins over a drop-list value with the same name. Touching either would be a behaviour change, not a cleanup.

Before renaming I need to confirm that `droppable` is not already declared elsewhere in the same method. A clash would fail to compile. `resourceStock` needs the same check. Both are method locals, so nothing outside this file depends on them. A test should pin down that behaviour is unchanged: a 9.5 stock against a target of 10 still fails and 10.0 still succeeds. It should also check that a register variable still takes precedence over a DroppableInteger with the same name, and that the null and wrong-type drop-list cases still log their errors and return false.